The colour parser that reads hex and rgb/rgba strings casts each captured component to string before every numeric parse, even though the components already appear to be strings. This noise makes a fiddly routine harder to read and review. I want the parsing written without the redundant casts, with no change in the red, green, blue or alpha values produced for any input.

The parser captures components with a regular expression into v. For eight-digit hex it moves the leading alpha pair to the end. For the five-character form it doubles each digit. Alpha is then turned into a decimal string by dividing its base-16 value by 255 and taking the first four characters. Next it picks base 16 when the input starts with "#" and base 10 otherwise, and parses Red, Green and Blue with Number.ParseInt and Alpha with Number.ParseDouble. Every access is written as (string)v[n]. Because v[3] is assigned a string straight from Substr, v's elements are probably already typed as strings, so those casts convert nothing and only clutter the code. I drop them and leave the regexes, the base choice and the divide-by-255 alpha step exactly as they are. I don't change what Capture returns, because the element type already fits. The compiler will confirm that no conversion is missing.

This belongs with a wider pass doing the same tidying elsewhere: the (dynamic) double casts on offsets and positions, a (double) cast on a ParseDouble result, an unused position variable, and the dd/ddd names in the border-size setter. A test should pin down that "#80FF0000" still gives red 255, green 0, blue 0 with alpha from "0.50", that "#F00F" still gives alpha 1, and that rgba strings still parse in base 10.